The Reed-Solomon decoder is hard to read and review. Its locals have names like genericGfPoly1, genericGfPoly2, num1, numArray2, index2, flag and flag1, which say nothing about their role. The code is also cluttered with casts that add nothing, and with awkward forms such as a boolean conversion of a count. One doc comment exists only to explain what those names mean. I want the decoder rewritten with clear names and plain expressions so the algorithm can be followed and maintained. Its behaviour must stay exactly as it is today, including its return values and how it changes the caller's array.

The decoder in Decode computes the syndromes by evaluating the received word at α^(index + GeneratorBase). It stores them in reverse and returns true at once if all are zero. Otherwise it builds Forney syndromes to strip out the known erasures and runs Berlekamp-Massey to get an error locator. It finds the roots by brute force, then merges the error powers and erasure positions into one errata locator. It computes magnitudes with Forney's formula, patches received in place, and finally re-checks the syndromes. The logic is sound, but each step hides behind names like genericGfPoly1, genericGfPoly3, signalArray, flag1 and num1. Several comments have to explain, in effect, what these variables are.

The problem is readability, not correctness. So I limit the work to renaming locals and removing noise: the received and syndrome polynomials, the noError and errorLeft flags, discrepancy, previousLocator, rootCount, locationInverse, denominator, and so on. Once the Berlekamp-Massey variables are named errorLocator, previousLocator and discrepancy, the summary comment that maps genericGfPoly1 and index2 to those meanings is redundant, and I drop it. The comment that mentions errorLocations1 has to follow the rename to allErrorLocations, or it becomes stale.

For the casts, the (Array) and (IEnumerable<int>) conversions on Array.Copy and the List constructors are pure noise. So are the verbose new int[1] { 1 } initializers, which can become new int[] { 1 }. I replace System.Convert.ToBoolean(intList1.Count) with Count > 0. A list count is never negative, so the two are the same.

Three removals need a check rather than an assumption. First, dropping the (int[]) cast on null in the two-argument Decode is only unambiguous if the three-argument overload taking int[] is the only three-parameter Decode. I need to confirm there is no other overload with a reference-type third parameter. Second, removing (int) from field.Size in the length comparison only keeps the same meaning if Size is an int or widens cleanly. Third, removing (int) from field.GeneratorBase requires that index + GeneratorBase still yields an int for exp. I will look at GenericGF to make sure both properties are int. Otherwise the casts stay.

The only signature change is the parameter name of the private findErrorEvaluator, from errataLocations to errataLocator. That name describes what is actually passed, and because the method is private nobody can depend on the name through named arguments. The public Decode overloads, runBerlekampMasseyAlgorithm and calculateForneySyndromes keep their signatures. The order of operations must not move at all. Errors still come before erasures in the merged position array, which fixes which received slot each magnitude corrects. Erasures are still zeroed before the count check. The Forney loop still reads coefficient + 1 before overwriting. The function still returns false with received already modified when the final syndromes are nonzero.

Since nothing should change, a test needs to pin down current behaviour rather than new behaviour. It should cover a clean codeword returning true and untouched, correctable errors alone, erasures alone, and a mix within twoS. It should also cover an uncorrectable word returning false, and it should check the exact contents of received in each case. The argument checks should be exercised too: a message at or above field.Size, twoS of zero, and no data bytes. Running the same inputs before and after the rename and comparing the results is the clearest way to show that it is behaviour-neutral.